The new-vehicle tab's code is hard to read and maintain. Label lookups go through opaque aliases (xxswitch, hswitch) that hide which label classes are in use. Locals carry cryptic names like e2, mdl and trm, and ValidateCompleteEntry wraps a constant in a needless variable. Anyone changing the model/trim logic or the stored attribute records has to decode these names first. I want the file to read plainly, with label classes referred to by their real names and locals named for what they hold. Behaviour must stay exactly as it is: same labels, same records stored, same event arguments.

Today the tab imports two aliases at the top. xxswitch points to WpfShopTracker.Properties.LabelSwitch and hswitch points to WpfShopTracker.Labels.Acceptors. Every label lookup goes through them: the custom-entry label that is compared against the model and trim combos and appended to the lookup rows, the status messages newveh36, regveh4 and regveh5, and the attribute names written by StoreData. The aliases add nothing except obscurity. Nobody reading hswitch.GetLabel(hswitch.Manager.customEntry) can tell that Acceptors is the source, and the two names are easy to confuse.

I plan to import the two namespaces, WpfShopTracker.Properties and WpfShopTracker.Labels, and write LabelSwitch and Acceptors directly. I could keep aliases with better names, but a plain namespace import is the ordinary C# form and leaves the class name visible at each call site. The risk is that importing whole namespaces brings other types into scope. If either namespace has a type whose name clashes with something this file already uses, the references become ambiguous. I need a clean build to confirm that LabelSwitch, Acceptors and their nested Manager members resolve as before and that nothing else in the file changes meaning.

The local renames come next. In the click handler, the event argument object e2 becomes record. It is still a D.ServiceRecord with Name, Odometer and PurchaseDate set from NewVehicleObject and the date picker, falling back to DateTime.Today when no date is picked, and it is passed to Handler only when Handler is not null. In StoreData, mdl and trm become model and trim. They are still taken from the text box when it is non-empty and from the combo's SelectedValue otherwise, so the existing hazard stays: an empty text box with no combo selection still makes ToString throw. I am not fixing that here. Before renaming I should check that no field or property named model or trim exists in the class, so the new locals don't shadow something. ValidateCompleteEntry collapses to a direct return of true, which is equivalent.

Nothing else in the logic moves. The custom-entry row goes into TrimSource in the third column and into modelList in the second column, exactly as now. The odometer comparison with Convert.ToUInt32 stays, and so do the DataStoreMessageTest check and the order of InsertRecord followed by the timed records. The one call that uses StringTable.GetString613() for the price attribute stays untouched. This is a rename-only pass, so each call should receive identical arguments.

The same cleanup pass touches other files, in the same spirit. An edit view's ToolName property and constructor parameters become VehicleName and toolId so they match what they carry. A redundant ToString on a text property goes away. An object array built only for string.Concat becomes a direct call. A report tile handler loses an unused local and gets clearer variable names. I should check that every caller of the renamed EditView members still compiles, since a public property name changes there.

Because behaviour should be identical, tests should pin down observable results rather than structure. Choosing the custom entry in the model combo should still collapse the model and trim combos into text boxes. Choosing it in the trim combo should swap only the trim. The status label should show the same messages for missing fields, a current odometer below the purchase odometer, and the data-store error. StoreData should insert the same main row and the same timed records, skipping the price when it is 0. The handler should receive a record whose date is today when the picker is empty.